Challenges fail to load properly on phones whose language settings write numbers with a decimal comma, as many European locales do. The challenge definitions store values like scroll speed, gravity, flap force, time scale, finish distance and hoop dimensions with a dot as the decimal mark. On those devices the values are read wrongly or the parse throws, so challenges play with broken physics or don't load at all. Challenge data should read the same way on every device, whatever the user's regional number format.

The challenge parser walks the XML definition of each challenge and turns the "value" attribute of each element into a float with a bare float.Parse. This covers the challenge-level defaults (scrollSpeed, gravity, flapForce, timeScale, finishDistance) and the per-hoop fields (height, angle, width, speed, distance, bound, startPosition). It also covers the volatile-property triggers a hoop can carry for scrollSpeed, gravity, flapForce and timeScale. A bare float.Parse uses the thread's current culture. Where the decimal separator is a comma and the group separator is a dot, a value written as "1.5" is read as fifteen, because float.Parse allows group separators by default. Either way the challenge is wrong.

The data files are authored with dots and are not localized. The parse should therefore fix one culture, and CultureInfo.InvariantCulture is the standard choice. I'll pass it as the provider on every float.Parse call in this parser and add the System.Globalization using. There are other ways. I could set CultureInfo.CurrentCulture to invariant at startup, but that would also change how the game formats numbers for display in the user's locale, which is a side effect I don't want. I could also swap commas for dots before parsing, but that is fragile and hides the real intent. Passing the provider at each call site keeps the fix local and explicit.

I want every float.Parse in this file covered, not only the obvious ones. The hoop triggers go through ChallengeVolatileProperty with values parsed inline, and missing one of those would leave a challenge that loads fine but changes physics wrongly partway through. Integer or boolean attributes such as swish counts or continue flags are less sensitive to the decimal separator. Still, other number parsing in the project probably deserves a later look for the same problem.

For the test, the parser test should simulate a device whose culture uses a comma decimal separator and a dot group separator. It should set that as CurrentCulture around Game.Start, which is where the challenges are parsed, and restore invariant in a finally block so later tests are unaffected. The existing assertions about swish conditions, continue and triggers then run against data parsed under the hostile culture. If any call site is left culture-sensitive, the values come out wrong. Cloning InvariantCulture and changing only the separators avoids relying on a named locale being installed on the test machine.

A few other tests are changing alongside this. The challenge completion test pre-marks challenges 2 to 15 as done so that finishing challenge 1 reaches the fifteenth completion and checks that the blue skin becomes New. The launch test runs a relaunch against a temporary PlayerPrefs file to check that the stored A/B group string, including None, survives a relaunch and that no first-launch event is sent again. These lean on the test harness's Game.Start accepting a setup callback and on PlayerPrefs.UseFile. Those belong to other parts of the work and need checking there, not in this parser.

Behaviour on machines already using a dot decimal is unchanged by the invariant provider. Values with a leading minus or no fractional part parse the same way. So the only visible effect is that comma-decimal devices now read the authored values correctly.